In the timer settings group of this designer form, one label still carries the default designer name `label1`. It is the label telling users to call the console application "DataUnit.Console.exe" instead. The other controls around it all have descriptive names, so this one stands out. It makes the form code harder to read, and anyone referring to the label from code has to guess what it is. The label should get a name that says what it explains, in line with `lblExplain` beside it. How the form looks and behaves must not change.

Today the form declares a `Label` field called `label1` and creates it in `InitializeComponent`. It is added to `grpTimer` next to `lblExplain`, `lblSpan` and `nudSpan`. Its Anchor is Top, Left and Right, with AutoSize on. It sits at (7, 60) with size 415×12 and TabIndex 4, and its Name string is "label1". Its Japanese text points the user to DataUnit.Console.exe. Every other control follows a prefix-plus-purpose naming pattern (`btnClose`, `grpDir`, `picLock`), so `label1` is the one leftover default.

The name I'm picking is `lblExplainConsole`. It pairs with the existing `lblExplain`, which this label continues, and it says the text is about the console application. I could simply fold its text into `lblExplain`. That would change the layout, though, and the goal here is a rename only. So I keep this as a separate control and change only its identifier.

Several places have to change together, because the designer keeps the name in more than one spot. These are the field declaration, the constructor call, the `grpTimer.Controls.Add` entry, the section comment, and each property assignment. The `Name` string also needs to become "lblExplainConsole" so that runtime lookups by name match the field. Anchor, AutoSize, Location, Size, TabIndex and Text all stay exactly as they are. The form should then look the same as before.

One thing to check: a resource file for this form may have entries keyed by "label1" if the form is localizable. Those would need renaming too, or the text would fall back silently. Since Text is set directly in code here, that is probably not the case, but I'll confirm. I also need to search the project for any `label1` reference in the form's code-behind. A build catches those as compile errors anyway. Beyond a successful build, a quick check should show that the label appears at the same position with the same text inside the timer group.